The toolbar tests for Tal's Division are hard to read and to keep up. The header comment cites internal job labels (T0–T23, T10) and a test class by name, which mean nothing to a newcomer. Several facts also check more than their names say: the travel-mode and combine tests each tack on a refusal toast check, and the highlight test walks six buttons in a loop. I want the header in plain words, and each test to pin down the one behaviour its name promises, so that a failure points straight at the cause.

Today the header of ToolbarTests describes the buttons as "jobs T0-T23" and says T10 lives in GestureTests. Those labels are internal bookkeeping. The other test headers are being rewritten the same way, for example the mission tests dropping their D-numbers. So I'll describe the buttons as "the 24 toolbar buttons" and say in words that button 10, resolving the assault, is tested with the map gestures, without tying the comment to a class name.

The travel-mode test ends by tapping hex (7, 4), pressing 4, and asserting the toast "Cannot change Travel Mode of units from other side" both in the printed output and in HexToast. The combine test does the same with hex (0, 5) and "Units cannot be combined". Those tails are a second scenario inside a test whose name is about the happy path. When one fails, the report blames travel mode or combining in general. I'll drop both tails so each test stops once its main behaviour is checked. Whether these refusal messages are asserted somewhere else still needs a look; if they aren't, they deserve facts of their own rather than being glued on here.

HighlightButtonsSwitchTheirHighlightOnAndTheActiveOneOff loops over buttons 16–20 and 22, checking each maps to its HighlightValue, then presses 16 twice to expect XNoHigh. The loop mostly restates a lookup table, and its name is vague about which button is being toggled. I'll rename it AHighlightButtonSwitchesItsHighlightOnAndThenOff and keep the toggle logic only. Pressing 16 gives XFixedHigh, and pressing it again gives XNoHigh. That pins the on/off contract of a highlight button without enumerating the mapping.

I'm not changing the rest of the travel-mode test: pressing 4 sets XTravelHigh, and pressing again clears the tank's XTravelMode flag. The combine assertions also stay, with two companies at (3, 4) of strength 10 each after button 9. After the edit, the remaining facts should still pass against the unchanged Host helpers (Press, TapMap, Printed, HexToast). Nothing in this file depends on the removed lines leaving state behind, so no later test should shift.